HUD element styles can be stored with values nobody could set from the settings: a scale or opacity outside its range, NaN or infinity, floating-point drift after stepping by 0.1 up and back down, a colour that is not on the palette, hidden-info entries that do not belong to the element, or a box size beyond its limits. Styles should be brought into bounds before they are kept, so every element always loads with a sane, predictable look.

Today `HudLayout.Default` builds a fresh `HudStyle` for a key, and `Finite` clamps a value or hands back a fallback when the value is not finite. Nothing takes an arbitrary style, say one read from settings or produced by stepping a slider, and makes it fit to store. The style's fields are also moving to clearer names: Visible instead of Enabled, Background instead of Speed, HiddenInfo instead of Targets. So `Default` has to construct the record with the new names while keeping its values: "total" is hidden, the background is 0.45, and "encounter" hides "player".

I'm adding one static pass per key that returns `style with` each field corrected. Scale is clamped to 0.6–1.6, opacity to 0.2–1, and background and border to 0–1, all through `Finite` with fallbacks of 1, 1, 0.45 and 0. Each is rounded to two decimals so that repeated 0.1 steps return exactly to where they started. `Finite` passes NaN through as its fallback, and the fallbacks already sit in range, so rounding them is harmless. A colour not found in `Colors` falls back to `Find(key).Color`. HiddenInfo is filtered to the element's `Info(key)` and de-duplicated, and a null list stays null. Width and Height go through `BoxDimension`, which I still need to check. I'm using `with` so that other fields, like Visible, pass through untouched. Tests should pin down the clamps, NaN falling back to defaults, 0.1 up and down round-tripping exactly, an unknown colour resetting, foreign or repeated info being dropped, and null HiddenInfo staying null. Callers that save styles probably need to route through this pass.